The match-report log is written to a "MobileApp" folder under the user's local application data, not to the app's own data folder. It should always live in the app's data folder, in one fixed place. The test setup should not have to swap in its own log file path.

Today LogRepository's parameterless constructor builds its path from Environment.SpecialFolder.LocalApplicationData plus "MobileApp" and "matchreport-log.jsonl". An internal constructor takes any path. The test setup calls ViewModelLocator.Init, then unregisters ILogRepository from SimpleIoc and registers it again with a "log.jsonl" file under its own folder. I am fixing the path in a field initializer built from Xamarin.Essentials' FileSystem.AppDataDirectory, so the app writes where the platform expects. Keeping an injectable path only for tests would leave two ways to find the log file, so I drop the internal constructor.

With that constructor gone, the override in the test setup no longer compiles. I remove it, along with the SimpleIoc, Contracts.Repositories and Repositories usings it needed. I still need to check whether the local `folder` variable is used anywhere else in the setup. Tests will now use whatever AppDataDirectory resolves to on the test host, and that needs a look. A log file left over from an earlier run could shift _lastLogId. Tests run one at a time, which helps. A test should check that entries land in the app-data file and that log ids carry on correctly when a file already exists.